When I edit a SketchUp page in the view management panel, its Yaw and Pitch do not match where the page's camera actually looks. A level camera facing north should read 0° for both, but it shows other values. Typing new angles also turns the page's camera the wrong way. The editor should read and write a page's direction as yaw and pitch that agree with the scene: 90° of yaw turns the camera a quarter to the left (west), and positive pitch raises it.

Today `ViewItemEditViewModel` treats the camera orientation quaternion as if the camera looks down its local -Z axis with Y up. `Forward` takes the -Z column from the quaternion components. `BuildCamera` puts yaw and pitch into a quaternion from half-angle products in that same convention. The plug-in's view parser builds orientations differently, though: its matrix columns are right, viewing direction and up. So the direction is the second column, not -Z. Because the two conventions disagree, the angles shown for a real page are off, and saving them writes a rotated camera back into SketchUp.

I will keep the parser's convention and make the view model follow it, instead of changing what the plug-in produces. Other code probably depends on what the parser produces, but only this view model and the renderer-camera test in `ViewManagementTests` depend on the old assumption. `BuildCamera` will compute an explicit direction and up from yaw and pitch, take right as their cross product, and build the quaternion with `dquat.FromMat3`. `Forward` then becomes the orientation matrix's `Column1`. Building from a matrix also removes the error-prone half-angle algebra.

The renderer-camera test in `ViewManagementTests` uses an identity orientation, which means something else under this convention. It needs a level camera instead: columns X, -Z, Y.

The new test should cover both reading and writing through a real page. A page set up looking north, level, must read as pitch 0 and yaw 0. After setting pitch 30 and yaw 90 and saving, the save result must not list `ViewProperty.Camera`. The page's camera must then have direction about [-0.866, 0, 0.5] and up [0.5, 0, 0.866], rounded to avoid float noise.